The accessor on GlobalCodeSymbol that returns its project watcher is named as if it returned a language, and its backing field is called a "processing pass". Callers read as misleading. The naming should say what the value is: the ProjectWatcher for the file's project. Behaviour must not change.

Today GlobalCodeSymbol stores a PhpLanguage.ProjectWatcher in a field named _processingPass, and hands it out through GetLanguage(). In CompletionVisitor I call GetLanguage() twice. Once I use the result as an ownership key, falling back to the symbol when it is null. Once I return it, or the global symbol if it is null. Neither call involves a language; both want the watcher. Related names are just as loose, like Language2 and phpService in SymbolBrowserList. A reader has to look up the type every time to know what the value is.

I'm renaming the accessor to GetProjectWatcher() and the field and constructor parameter to _watcher and watcher, and updating every caller. That includes the NavigateTo provider and the two sites here. The null-watcher fallbacks stay exactly as they are. I'm not adding a compatibility alias, because the method is internal. The compiler catches any caller I miss, so the build is the real check. Existing completion and navigation tests should behave identically.